Panning the chart leaves the plot stale. After a left-button drag, or a drag with both buttons along the axis band below the plot, the axis range changes but the plot area is not redrawn until something else forces a repaint. The same happens after a right-button zoom drag. Users see the old picture while the axes already report the new range. The new range should be on screen as soon as the gesture ends.

The pan tests already check that XRange and YRange move by the dragged distance and that the axis-changed event names the x axis. They never check the screen. The mouse handling probably updates the axis minimum and maximum without invalidating the chart control, or invalidates only part of it, so the last paint still shows the old range. I want the plot rectangle repainted once the gesture ends, whether the range changed through Drag with the left button or through Move with both buttons pressed below the plot. The right-button zoom drag goes through the same path, so it needs the same repaint.

For the test, ChartDriver can record the union of ClipRectangle from every Tee.Paint into a public Painted field. In PanTests I reset Painted to Rectangle.Empty before the gesture and afterwards assert that Painted contains the plot rectangle. The two-button Move path probably only invalidates rather than painting right away, so that test calls Application.DoEvents before it checks Painted. This pins down that no extra Refresh from outside is needed, beyond running the message loop.